Two behaviours in the app need fixing, and the tests should cover both. First, a Windows shutdown or logoff cannot close the main window or the call popups. Their closing handlers cancel every close and just hide the form, which can block the session from ending. Second, the base takes the firmware size in a 16-bit field. A patch file of 65536 bytes or more is silently truncated and sent anyway. It should fail at once with the usual failure message, and nothing should reach the base.

Today MainForm_FormClosing quits only when m_allowQuit is set; every other close sends the window to the tray. The ring popup and VRMessageForm set e.Cancel to true without condition. That is fine when the user presses the close box, but it also cancels the close during a shutdown. I plan to make each handler cancel only when CloseReason is UserClosing, and let every other reason close the form. Testing with a real session end isn't practical. Instead, a helper on ProgramRun raises OnFormClosing by reflection with a chosen reason and returns whether it was cancelled. In the tray test, after the user close hides the main form, I assert that a WindowsShutDown close is not cancelled. The landline and voice tests assert that UserClosing is cancelled and WindowsShutDown is not.

For firmware, GetFirmwareSize casts the stream length to UInt16, so the high bits are lost. I could widen the size type, but the base's field is 16 bits. The honest fix is a check in button32_Click that the length is not above UInt16.MaxValue, calling UpgradeFailure before anything is sent. The boundary sits exactly at 65536 bytes, so the test writes a file of that size first. It then checks that the label reads "Firmware upgrade unsucessful" and that no PC_PATCH_REQ was sent. After dismissing with m_firmwareUpdateOk_Click, it rewrites the file to 60 bytes and runs the normal upgrade path again, which also shows that the failure leaves the form usable.

The Answer helper fills in Mono's file dialog. Open can hang while the dialog is still listing a large folder, so I set InitialDirectory to the file's own folder before answering.